The backing field behind the IsBotoesDoFiltroVisiveis property in the view model has a meaningless two-letter name, ht. Anyone reading or maintaining this class cannot tell what it holds. It should carry a name that says it tracks whether the filter buttons are visible.

The property IsBotoesDoFiltroVisiveis reads and writes a private bool called ht. Its setter is private. It returns early when the value has not changed, otherwise it stores the value and calls notify with the property name. The name ht is unclear and does not match the naming used for nearby fields such as textoParaBusca and imoveisRurais. I want to rename the field to isBotoesDoFiltroVisiveis so it mirrors its property in camelCase. Behaviour stays identical: the same equality guard, the same assignment and the same notify string.

Because the field is private, its uses should all be inside this class. I still need to search the class for any other reference to ht, and rename those too so it compiles. That includes anything that sets the field directly to skip notification. No test change should be needed. Existing behaviour, a notification only on an actual change, should keep passing.